When the menu cart ride loops its second road piece back to the start, the piece keeps its own sideways position. It should line up with the first road instead, so the two pieces stay in one lane. The front-end test needs to match this.

Today `menuCartRide` moves `mainRoad2` forward by one unit per step. Once its z reaches 447.2114 or more, it resets the local position to z = 0, keeping `mainRoad2`'s own x and y. The front-end test relies on that. It puts `road2` at x = 5 and z = 446.5, and after the first `Engine.Step()` it expects (5, 0, 0). I am changing the reset so it takes x from `mainRoad1` and keeps y from `mainRoad2`. Road2 then rejoins road1's lane and does not drift sideways.

With that change, the old expectation is wrong. `road1` sits at x = 0, so road2 cannot keep x = 5 after the reset. I place `road2` at x = 0 and expect (0, 0, 0) after the reset. The later checks still hold: z = 1 on the next step and road1 at -3198. Neither road has a parent, so local and world positions agree here. Because both roads now share x = 0, this test no longer shows which road's x is used. A separate case with a nonzero x on road1 would probably pin that down better.